The generated protobuf types live under a namespace segment that is being renamed. Pro.SerializationInterop.AlraDor becomes Pro.SerializationInterop.RVProtoData. Right now the timestamp helpers in ProtoExtensions, along with many consumers across the registration, analytics, media, document, workspace and feature-flag code, still point at the old namespace. Once the generated code moves, none of them will compile. Every reference needs to follow the new namespace so the solution builds again. Runtime behaviour, including how timestamps convert to and from DateTime and TimeSlice, must not change.

ProtoExtensions has a set of conversion helpers that are fully qualified against Pro.SerializationInterop.AlraDor.Timestamp. Two ToTimeStamp overloads take a DateTime. The nullable one writes 0 seconds when there is no value, and the other uses ToUnixTimestamp. A third ToTimeStamp takes a TimeSlice and casts TotalSeconds to Int64, which truncates toward zero. Going back, ToTimeSlice uses TimeSlice.FromSeconds and ToDateTime uses FromUnixTimestamp. Elsewhere, extension classes like VerificationCompleteExtension qualify their parameter types the same way, and many files import sub-namespaces such as Registration, Analytics.UI, MediaManagement.v1 and v2, and Service.Document.

The root cause is the namespace rename on the generated side. These files reference the types by fully qualified name, so a global using or alias on its own would not fix them. I could add an alias pointing the old name at the new one, but that leaves a misleading name in the code. A mechanical rename of every qualified name and using directive is clearer and keeps the signatures honest. Method names, bodies and conversion logic all stay exactly as they are.

Further files beyond the ones I am touching here probably reference the old prefix too. I still need a project-wide search for "SerializationInterop.AlraDor" to catch any stragglers, including any in strings or reflection. A test should pin down that the conversions are unchanged. A null DateTime should become 0 seconds. A DateTime should round-trip through the timestamp at second precision. A 2.9-second TimeSlice should store 2, as the existing comment says.